The scenario-based device image commit builds its storage layout rules and then runs the rule engine inline, duplicating the logic of the existing rule-based commit path. Both paths should share a single filtering implementation so their behaviour stays consistent and future fixes apply to both.

Right now the scenario overload creates a StorageLayoutRuleEngine, passes the event subscribers over with TransferEventSubscribersTo, builds rules through StorageLayoutRuleBuilder.BuildRulesFromScenarios(scenario, hi), calls engine.Filter on hi.StorageLayout, and disposes the engine in a finally block. The public CommitDeviceImage overload that follows it probably does the same engine setup when given a rule set. Keeping two copies invites drift: a change to subscriber handling or disposal made in one place could be missed in the other.

My plan is to keep rule building in the scenario path and then delegate to CommitDeviceImage(hi, rules, channel, existingCdi, token). I still need to confirm that overload's exact signature and that it doesn't repeat the earlier existingCdi check or logging, because that could run the step twice. A test should confirm that a scenario commit still filters hi.StorageLayout the same way, still raises events to subscribers, and still honours cancellation.